When the scene is set up so the computer bats and the last-ball trajectory chart appears, the chart's labels for overs, striker and non-striker names, and each batsman's balls and runs do not match what the match shows. The computer's player list also has no proper batsman names. The chart should mirror the live match: the balls bowled, and the two computer batsmen at the crease with their names, balls faced and runs, taken from the match's own labels. The list should name the eleven batsmen "Batsman 1" through "Batsman 11".

Today the scene setup casts Host.Script("Select_AiBatsManOwn") inline only to point Opnt_Player_Data_UI at the SelfSelection object. Nothing writes names into its Players_names entries, so the list has no batsman names. Later it takes the lastBall chart object, hides two entries of allStufThuss, sets Tragectory_scriptBall.i to 5, and puts it in slot 5 of reset.Tragectory_Balls. The Move_InZy component on that chart keeps its own label objects for overs_ref, the striker and non-striker names, and their balls and runs. Those labels are separate from the match's, so the chart shows stale or empty text.

I'll keep the Select_AiBatsManOwn reference in a local, since I need it twice. First I fill each Players_names label with "Batsman " plus its one-based index, looping to the array's Length rather than a fixed eleven. Then I repoint Move_InZy's seven references at the labels the match already keeps current. overs_ref goes to ScoreB_Balls_UI on the bowler's Bowl_anim. The names go to Opnt_Batsman1 and Opnt_Batsman2, and the balls and runs to Opnt1_balls_UI, Opnt2_balls_UI, Opnt_batM1_indvdl_score_UI and Opnt_batM2_indvdl_score_UI. I could copy text across after each ball, but that needs a sync step that can drift. Sharing the objects means the chart shows whatever the match shows. The chart's own original label objects would then be orphaned, so I destroy them before reassigning, the same way Tragectory_Balls[5] is destroyed before being replaced. No script here names the bowler, so there is nothing to wire for that.

I need to check that Move_InZy only reads these references and does not reparent or hide them. Otherwise moving the chart could move the match's labels. The bowling test should read the chart's overs, names, balls and runs and compare them as one joined string against what the match produced. It expects "2|Batsman 7|(1)|0*|Batsman 5|(3)|5*", which checks the naming and the striker/non-striker order together.